Clicking a bool selector's menu entry does nothing. The entry shows whether the setting is checked, but choosing it leaves the value unchanged. Users expect the click to flip the setting, so the menu should actually change the visualization modifier, not just display it.

Today BoolControlSelector.AddMenuItem builds a GeneralMenuItem and sets its CheckState from GetCheckState. It never attaches a Click handler, so the entry is purely informational. The simplest fix is to subscribe to Click and write the negated state through visualizationModifierSettings.SetterFunction as a Pair of the modifier name and the new bool. I re-read GetCheckState inside the handler rather than reusing the value captured when the menu was built. That way a setting changed elsewhere since the menu opened is still flipped correctly.

The condition is "not Checked", so an unchecked or indeterminate state becomes true and only a checked state becomes false. Because a similar setter elsewhere returns a lazy result, I should probably check whether this SetterFunction applies eagerly. A test should start with the store at false, raise the click event and assert that the stored value becomes true.